Property getters across the declaration classes in QuareTix.PVexpress.Deklarationen share a noisy pattern. Each getter copies its backing field, or a computed value, into a throwaway local named "ob" or "result" and then returns that local. This happens in the battery and load-threshold settings (time1, soc1 to soc4, startLastschwelle and so on) and in related classes. The extra lines make the classes harder to read and review. I want every such getter to return its value directly, with no change at all to what any property returns.

In this file every getter for time1, time2, soc1 through soc4, startLastschwelle, stoppLastschwelle and lastStart assigns the field to a local typed as ValueClass<string>, ValueClass<double> or ValueClass<bool>, then returns that local. The local's type matches the field, so no conversion takes place. The assignment copies a reference and nothing else. Returning the field directly is equivalent. The only thing gained is fewer lines to read.

I am keeping this strictly to the getters. The setters and field declarations stay untouched, and I do not switch to expression-bodied members or auto-properties, even though the simple shape invites it. Those forms would reshape the classes more than a cleanup warrants. An auto-property would also drop the named backing fields, which other code probably reads or writes directly. The same pattern appears in sibling classes, in both the "ob" and "result" spellings, so I apply it there too.

Some of those sibling getters call helpers, such as Spitzenwert with an out argument or Summe2Arrays. Inlining those keeps the call order and the out-parameter side effect unchanged, since the call happens once either way. Value-type getters like int, bool and Guid behave the same too. No new behaviour needs a test. Existing tests that read these properties should pass unchanged, and a compile plus a quick round-trip of a saved project should confirm nothing shifted.